In the drop-down list item repository, the methods that load an item's details, save an item, and rename an item all keep the trimmed item name in a local variable called simply `text`. In the rename method it sits beside `oldText` and the raw `newText` parameter, so it is easy to confuse the trimmed new name with the untrimmed input and write the wrong one to the database. I'd like these locals named so each one says clearly whose text it is and whether it is the old or new name, with no change in behaviour.

Today three methods hold a trimmed name in a local called `text`. The detail loader sets it from `item.DropDownListItemText.Trim()` and uses it to filter child rows for "Parts Categories", "Terms of Sale" and "Salespeople", and to fill in blank `EMTaxableByCategoryAndState` rows. `SaveItemAsync` sets it from the item's text, trimmed, with null turned into "". It checks the length against zero and `MaxNameLength(list)`, runs a case-insensitive duplicate check, includes it in the "already exists" message, passes it to `InsertNewItemAsync` or `UpdateExistingItemAsync`, and writes it back to the item. The rename method sets `oldText` from the item and `text` from `newText?.Trim() ?? ""`. That `text` then flows into the payment terms, the tax rows, the salesperson rows, the raw `UPDATE`, the cascade procedure call, and the item passed in.

The rename method is where the name does harm. There are three similar names in play: `oldText`, `newText` and `text`. Only `text` has been trimmed and null-checked. Someone editing the method could easily type `newText` where `text` belongs, for example in `ExecuteSqlInterpolatedAsync` or in `p.Terms = ...`. The compiler would not object, and untrimmed or null text would reach the database. A generic `text` also doesn't tell a reader which string it holds when it sits next to lambda variables such as `t` and `p`.

I'll use `newItemText` in the rename method, so it pairs visibly with `oldText` and is clearly not the raw parameter. In the detail loader and in `SaveItemAsync` there is only one name, the item's own, so `itemText` is enough. The code suggests another route: reassign the parameter with `newText = newText?.Trim() ?? ""` and drop the local. That would leave two names rather than three, but it overwrites the caller's input in place and hides the fact that the value has been normalised. The local with a descriptive name is clearer. I'm also not pulling the repeated duplicate check into a helper here. That would be a separate refactor, and this change should stay a pure rename that is easy to review.

Edge cases come down to making sure nothing changes meaning. The variable is captured in EF expression trees, for example `t.PartsCategory.Trim() == itemText`. Renaming a captured local may change the generated SQL parameter name, but not its value or the shape of the query. `ExecuteSqlInterpolatedAsync` still parameterises the interpolated value. The `ExecuteSqlRawAsync` call uses positional `{0}` and `{1}` with `oldText` and the new name in the same order. The inner `var t` in the state-tax projection and the `foreach (var t in old)` loop do not collide with the new names. The InMemory branches, with no transaction and no raw SQL, are not touched.

Every use sits inside these three method bodies. `InsertNewItemAsync` and `UpdateExistingItemAsync` take the value as a parameter, and their own parameter names do not depend on the caller's local, so nothing outside these methods needs editing. I still need to replace every occurrence, including the interpolated exception messages. A missed one would probably not compile, so the compiler gives a useful check.

The existing tests should pass unchanged, and that is the main signal. It is worth making sure tests pin down the behaviour this naming protects. A rename with surrounding whitespace should store the trimmed name on the item and on the linked payment-term, tax and salesperson rows. A whitespace-only or over-long new name should be rejected. The duplicate message should quote the trimmed name. Saving a new item should persist the trimmed text.